A battle record camp only keeps its list of players and drops the score the server sends for that camp. The battle record view needs each camp's score so it can show how the camps finished, for example who won and by how much.

Right now `BattleRecoredCamp` takes a `ZALSALIO_NormalBattleRecordCamp` and reads only `getPlayers()`. It wraps each player in a `BattleRecordOpponent` and keeps the server's order in `_m_lOpponentList`. The camp message also has `getScore()`, but nothing stores it, so once the record is built the score is lost. The simplest fix is to read it in the same constructor and keep it on the object. I'll use a plain public int field, which matches how lightweight this holder is, and I'll update the class summary to say the camp carries a score.

The score is read straight from the message with no null handling beyond what the players loop already has. I'm assuming `_camp` itself is never null, because the constructor already depends on that. The UI code that renders battle records probably needs updating to display `score`. A test should build a camp from a message with a known score and a few players, then check that `score` matches and that the player order is unchanged.